The FlowLayoutPanelControl has no way to say which one of its FlowLayoutItems an event concerns. Clicking or hovering an item should hand the affected item to code that reacts to it. Then the panel's logic, and any subclass, can work on that exact item without searching the list again.

This file holds the event argument classes of the flow layout namespace. Each one is a small class marked [Serializable()], with a German doc comment and a read-only field set by its constructor. There is already a cancelable variant for the panel, but nothing plain that carries one FlowLayoutItem. The panel control needs exactly that for its protected virtual OnItemClick, which picks the clicked item by its ID. It probably needs it for hover reactions as well. So I am adding a FlowLayoutItemEventArgs that derives from EventArgs and exposes a get-only Item property.

I am keeping it next to the cancelable args and in the same style, including the y prefix on the parameter. The reason is that the namespace already groups its event data this way. A nested class inside the control would break that pattern, and so would reusing the cancelable args for a click that nothing should veto. The constructor does not check for null, so callers have to pass a real item. A test should check that Item returns the instance given to the constructor, and that a click leads to the panel selecting that item's ID.